When an expression refers to a container value and that reference is glued to other text in the same token, such as an operator, bracket or neighbouring identifier, the interpreter replaces the whole token with the parameter call and drops that text. The expression that comes out is wrong. Also, a local declared with a parameter's name at the very start of an expression ("var X = …") is still treated as a parameter reference, though later in the expression it is not. Both should behave the same in the time-dependent, time-independent and dependency-collecting paths.

Each of the three token walks in this interpreter core works the same way. It runs a regex over CurrentToken, and when ContainerMatch succeeds it sets Tokens[i] to a DPC.GetAlgorithmParameterValue(...) call built from the parameter name and ContainerMatch.Value. Two of the calls pass time and one does not. The assignment overwrites the whole token. Anything in the token before or after the container reference is lost. The tokenizer does not always split on every symbol, so a reference with a bracket or operator stuck to it is a realistic case. Dropping that text either breaks compilation or quietly changes the meaning.

My fix keeps the context and replaces only the reference. The new token is the text before the reference, then the generated call, then CurrentToken.Substring(ContainerMatch.Index + ContainerMatch.Length). The reference starts four characters before the match, because the captured value comes after a fixed marker that is part of the reference syntax. So the prefix is CurrentToken.Substring(0, ContainerMatch.Index - 4). I could change the regex to capture the marker too and use Index directly, but the value passed to the call must stay exactly as it is now, and other code may rely on the current groups. Keeping the regex unchanged and adjusting by the marker length is less risky. The edge case is a match whose Index is below 4, where Substring would throw. I still need to confirm that the pattern always requires the marker before the match. If it does not, I need a guard. A token that is only the reference should give exactly the same output as before.

The second problem is an off-by-one. In "var X = …" the tokens go var, space, X, so the name being declared is at i and "var" is at i - 2. The guard is i > 2, which skips i == 2. But i == 2 is exactly the case where "var" is token 0, at the start of the expression. There the declared name is rewritten into a parameter lookup and recorded as a dependency. The guard should be i >= 2, since index 0 is the lowest valid one. The comment saying the check applies "from index 3 on" needs updating to index 2.

The third walk writes the same rule the other way round: it counts a dependency when i <= 2 or the token two back is not "var". That has the same hole, so it becomes i < 2. All three paths must agree. Otherwise the dependency set, TimeDependency and the rewritten code would disagree about whether a leading declaration is a parameter. The "#" handling and the dictionary bookkeeping are unchanged.

Tests should cover four things. First, a container reference with text attached on both sides, checking the generated code keeps the text in place, in both the time and non-time forms. Second, a token that is only the reference, whose output should match the old behaviour. Third, an expression starting with "var" followed by a parameter's name, which should be neither rewritten nor recorded as a dependency, in all three paths. Fourth, the same name used later without "var", which should still resolve.